The port-connection code for the four serial ports is cluttered. Each of the four branches that retries a connection after trimming a trailing character builds a throwaway temporary string and then copies it back into the port name. The retry logic should read more directly, and trimming and reconnecting must behave exactly as it does now for each of the four ports.

In each of the four retry branches, the code takes the port name (ComPort, ComPort2, ComPort3, ComPort4), removes its last character with Remove(Length - 1, 1), and stores the result in a local named cadena or cadena2. It then assigns that local back to the field and calls the matching Connect method. The locals do nothing beyond that one assignment. The repeated name cadena2 in three separate else blocks also makes it look as if the branches share state, which they do not. I plan to assign the Remove result straight to the port field. That keeps the order the same: trim first, then call Connect, Connect2, Connect3 or Connect4 against the shortened name. I am not pulling the four branches into one helper here, because each branch writes to a different field and reconnects through a different method.

This change leaves behaviour alone. The comment says exactly one trailing character is removed, only when IsNumeric rejects it. So a name like "COM12" is left intact, and a name with one extra non-digit loses just that character. A test should feed a name with one stray trailing character and check that the retried connection uses the trimmed name. It should also check that an all-digit suffix causes no trim.